The variable data-access code still reads the retired variable schema: old tables, views and stored procedures such as VariablesForProjectGet, VariablesForGroupGetNew, MissingValuesForVariableGet and SpecialVariablesInProjectGet. These no longer match the revisioned variable-group tables, where each variable group has revisions and one current revision. Every variable lookup needs to run against the new tables and use only current revisions. This covers project and group variables, subject-search filtering, special variables, universal subject variables, universal global ids, category and type. Lookups that find nothing should give a clear empty result, not made-up values.

Today every query in LinqQuery is built on the old model. GetAllProjectVariablesQuery and GetAllCurrentForVariableGroupQuery call procedure-style functions on the context. They fill VariableExtImpl with object initializers and fetch missing values one variable at a time through MissingValuesForVariableGet(projectId, variableId). The universal global-id query joins VariableGroupVariables to VariableGroups. When nothing matches, it falls back to a pair of Guid.Empty values. The category and type queries read VariableGroupVariables and Variables. Those sources belong to a schema without revisions, and the data now lives in Variable, VariableGroup, CurrentVariableGroup and SpecialVariable, keyed by VariableIdentity and VariableGroupIdentity.

I could rewrite each compiled query against the new tables one by one. But loading full variables, with their missing values, is already done by CymeVik.Data.Dao.VariableGroupDAO.GetVariableGroups (dbo.VariableGroupIdentitiesSelect) given a list of group revision identities. So I'll add one private helper, GetVariablesOfVariableGroups, and point both variable-loading paths at it. For the project, I take the identities from GetAllCurrentVariableGroupsForProject. For a single group, a small query resolves its current VariableGroupIdentity from CurrentVariableGroup. The procedure keys each missing value by variable identity, not by variable id. The helper therefore builds a dictionary by VariableIdentity and attaches each missing value to its variable. Missing values with no matching variable are skipped. If the identity list is empty, I skip the procedure call entirely.

Subject-search filtering used to be a procedure argument. Now I run a separate query for the ids of variables in that revision with SubjectSearchParameter set, and filter the loaded list in memory. A group id with no current revision returns an empty list, and the filter does not run. Pick lists are still added afterwards in the same way. The projectId parameter of the group method no longer affects which missing values come back, since they now come from the group revision. Callers that relied on project-specific missing values still need a look.

The smaller queries move to the new tables directly. GetVariableGroupCategory joins Variable to VariableGroup by identity. GetVariableType now returns int? and is mapped through VariableType.GetByInt, falling back to default(VariableType) when the id is unknown. The universal global-id query returns null when nothing matches. It now builds VariableGroupGlobalIds from the group identity, category, the group's GlobalId and the current revision's GlobalId, and the doc comment has to say so. Callers that compared against Guid.Empty, or expected a group-variable global id, must be checked. Special variables come from SpecialVariable joined to Variable, matching the customer and either a null project or the given one. The old query built MappedVariables inline, and whether SpecialVariable.PopulateVariableId still supplies mappings needs a look. Universal subject variables come from current Subject-category groups, ordered by group display order and then variable display order.

A variable id can appear in several revisions, so the category and type lookups take the first row. That is probably fine as long as neither value changes across revisions. The sibling missing-value and pick-list DAOs have to move to the same current-group identities so all three stay consistent. The pick-list DAO's per-group query also has to join through CurrentVariableGroup.

Tests should pin down several things: a null universal global-id result when nothing matches, and an empty list for a group with no current revision. Missing values must attach to the correct variable even though they are keyed by identity. subjectSearchOnly must keep only flagged variables. An unknown variable id must give default(VariableType). A project with no current groups must return empty lists and not call the procedure.